The vent's push handler finds the character controller with two separate lookups: first on the touching collider's own object, then again up its parent chain. This double search is redundant and confusing to read. It should be one lookup that behaves the same, still pushing characters that touch through a child collider.

Today `HandleCollisionStay2D` calls `GetComponent<CorgiController>` on the collider. If that finds nothing, it falls back to `GetComponentInParent<CorgiController>`. Unity's `GetComponentInParent` already checks the object it is called on before walking up to its parents. That makes the first call a subset of the second, and the nested null checks only add indentation. Calling `GetComponentInParent` once gives the same controller in both cases: a character whose collider sits on the same object as its `CorgiController`, and one touching through a child collider. The single null check still returns early when no controller exists anywhere up the hierarchy.

I'll fold the reason for the parent search into the comment above the lookup, so nobody puts the direct lookup back. One edge case could differ: `GetComponentInParent` skips inactive objects by default. That probably doesn't matter here, because a collider reporting stay contacts is active. A test should confirm that a character with the controller on the collider's object and one with it on a parent both receive `GetForceToApply()`, and that a collider with no controller above it is ignored.